The color wrapper that lets gradients be used wherever a color is expected is still called LanvevexColor, and its gradient subclasses carry the same prefix. It should be renamed RgnColor, with RgnGradientColor and RgnRadialGradientColor, everywhere it is used. This includes TextToggleButtonBackground's background properties, so the public API uses one consistent name.

At present TextToggleButtonBackground keeps its borders as plain colors. Its BackgroundColorUnchecked, BackgroundColorChecked and BackgroundColorDisabled properties are typed as LanvevexColor, and the class summary names that type. The type is being renamed to RgnColor, and its gradient subclasses become RgnGradientColor and RgnRadialGradientColor. So this file has to switch all three properties to the new name, and its doc comment must say RgnColor so it stays accurate. Nothing else here changes. The property names and the border types stay the same, and backgrounds can still hold gradient subclasses.

I'm doing a straight rename rather than keeping an alias for the old name, so I have to catch every reference. That means the tab bar, badge, flyout, notice, navigation bar and container interfaces, TabBarStyles, and the OpcoOverrideGradientColor casts. Other usages probably exist in files I haven't touched yet and still need a look.

The implicit conversions between System.Drawing.Color and the wrapper go both ways, and a null wrapper converts to Color.Empty. That behaviour must carry over unchanged. A test should confirm that assigning a plain Color to each background property still works, and that a null wrapper still converts to Color.Empty. It should also check that a gradient instance still converts to Color as its primary color, and that the build compiles with no remaining LanvevexColor references.